The MyK adapter listing code, both in the CAN configuration form's load handler and in the main form's OpenMyK, gets the adapters' descriptions in a variable called s2. That name says nothing about what the array holds, so this code is harder to read and maintain than it needs to be. The array should have a name that describes it, with behaviour unchanged.

In CanConfig_Load, Program.mcx.MyK.Initialize fills two parallel arrays. The first, ser, holds adapter serials. The second, s2, holds a text that gets paired with each serial as "serial - text". That text appears in the txtMyK items and in the "(Auto)" entry when at least one adapter is found. OpenMyK does the same thing for the window title. Since the text sits beside each serial, it is plainly a per-adapter description. The name s2 only says "second string array", so anyone reading the loop has to trace it back to Initialize to learn what it is.

I'll rename it to descriptions in both places so the two callers stay consistent, and leave ser as it is, since that abbreviation is already readable. Initialize's signature needs no change because out arguments are positional. This is purely a rename: indexing, the ser.Length guard on the auto entry, and the i + 1 selection offset all stay the same. No new test is needed. A build, plus a check that the combo box and title text look the same as before, is enough.